The updater code names every release value with a single letter, `m`, and names zip entry paths `n`. The methods it runs through (Probe, Ready, Upgrade, RestartPrepared, WriteReceipt, RejectPrepared) are written as dense one-liners, so the reader has to keep re-checking what the letter stands for. Account and telemetry code has the same problem with names like `PathName` and `name2`. I want these values renamed to say what they hold, with behaviour, messages and on-disk formats left exactly as they are. The aim is to make review of this update path less error-prone.

The updater threads one `VpnRelease` through the whole flow. Today it is called `m` in DirectoryFor, Probe, Ready, PreparedLine, Upgrade, WriteReceipt, RestartPrepared and RejectPrepared, and EntryName holds the entry's `FullName` in `n`. That gets hard to follow once a line packs in `m.Code`, `m.Version`, `m.Sha`, `m.Text`, `m.Url` and `m.Size` alongside locals like `current`, `prepared` and `before`. In Upgrade, for example, the reader has to track the server's offer (`m`) against the installed release (`current`) while both are compared by Code. The single letter gives no hint which is which.

I'll use `release` for the parameter and the local. Prepared already names its parsed result `release`, and the type is `VpnRelease`, so the choice is already there in the code. I considered `manifest`, but nothing else in the file uses that word, and it would add a third vocabulary. For EntryName, `name` matches what the checks treat it as: a path name tested for a leading slash, backslashes, colons, dot segments and doubled slashes.

Before renaming, I need to check for collisions in each scope. Upgrade declares `prepared`, `active`, `before`, `current`, `stage`, `zip`, `output`, `last`, `lastPercent`, `target`, `p`, `child` and `guard`, plus lambda parameters `url`, `limit`, `token` and `count`. None of them is `release`. RestartPrepared has `target`, `resume`, `resumeGate`, `child`, `receiptWritten` and `committed`, so `release` is free there too. In EntryName the predicate's `p` is untouched.

Every user-facing string must come out byte-for-byte the same. That covers the Russian status lines, the prepared line, "Обновление установлено", the rejection message passed to AutoUpdate.Write, and the error codes such as candidate_probe_timeout and readiness_mismatch. The receipt fields serialized in WriteReceipt (version, code, sha256, pid, health, smoke) take their names from the anonymous object, not from the variable, so the JSON stays the same. The folder naming in DirectoryFor, code and digest joined by a dash, must also not move.

Public signatures of Upgrade and RestartPrepared keep their parameter names. PreparedLine is internal, so any caller that passes its argument by name `m:` would break. That still needs a quick search before I'm sure.

The sweep extends to the other files. In VpnAccount, `PathName` becomes `AccountPath` in both copies, including the doc comment that explains how TestDirectory moves all three files via that directory. In VpnTelemetry, the foreach variable `name2` becomes `key`. In the integer loop there, `vv` can become `v`, because the earlier `v` is scoped to its own foreach statement, so there is no redeclaration.

Because nothing should behave differently, the existing update, account and telemetry tests are the guard. A clean build plus a green run should be enough. If anything, a test worth pinning is one that checks the receipt JSON keys and the versions folder name stay as they are, since those are the places where a careless rename of a serialized or interpolated name could slip through.